The business layer that reads and writes channels, groups and members cannot yet answer the questions the zone, voice-call and GPS features need. Those features must be able to list all channels, find which channels receive a given group, fetch a group by ID, list the groups a member belongs to, and read the console settings. They also need each leader member paired with the channels that receive its groups, and the rows of the GPS report table. The channel-to-groups container should also expose its group list under the name those callers use, `lstGroup`, instead of `groups`.

Today `GetChannelGroup` builds a `ChannelGroups` from the channel's basic info. It fills its `groups` list from `C_GroupSelect`, filtered by `tabChannelGroup`, and drops the all-group unless `includeAllGroup` is set. `Insert` walks the same list to write one `tabChannelGroup` row per group. Apart from that, the class has channel CRUD and deletion but no lookups going the other way, such as group to channels or member to groups. It also has nothing for the console and GPS tables. The zone, voice-call and GPS code needs exactly those lookups, and it refers to the group list as `lstGroup`.

I'm renaming the property on `ChannelGroups` rather than adding a second property with the new name. Two lists would let writers and readers drift apart. So `GetChannelGroup` and `Insert` switch to `lstGroup`, and the existing tests that build `ChannelGroups` or read `GetGroupsByChannelID(...).groups` change with them. Anything else in the project that touches `.groups` on this type still needs a search.

I'll put the new queries in their own region and reuse the helpers the file already has: `Sql` for parameter formatting, `ExcList`/`ExcFirst` for typed results through `C_GroupSelect`, and `ExcDataTable` where callers want raw tables. The group lookup comes in three forms, though they return only two shapes. One returns a typed `Group`. A second, with an unclear `New` suffix, simply delegates to the typed one so the SQL lives in one place. The `ref errorMsg` overload returns the `tabGroup` row as a DataTable. Several methods take `errorMsg` and never set it; that keeps the signatures in line with their neighbours.

The leader query needs care. A leader can sit in several groups that the same channel receives, so the join over `tabMember_New`, `tabGroupMembers` and `tabChannelGroup` uses `distinct` to return each leader/channel pair once. It filters on `MemberType` using `type_Identity.Leader`, and I still need to confirm whether `Sql` formats that enum as the stored integer or as its name. `GetChannelByGroupID` returns only the `ChannelID` column. For the GPS table I'm adding a `GPSInform` class whose property names must match the `tabGPSInform` column names. That covers the console, temporary-console (leader) and group-console channel, switch and interval fields, because `ExcList` probably maps by name. Any mismatch would silently leave defaults.

On the test side I'll make `PelsaVanBusinessTests` partial, so the new query tests can live in their own file on the same fresh profile. They should pin down several things. `GetChannelByGroupID` must return the channels a group was attached to through `NewChannel`. `GetGroupListByMemberID` must reflect `tabGroupMembers`. A leader in two groups on one channel must appear once in `GetAllLeaderMemberAndChannel`. The two `GetGroupByID` overloads must agree, and `GetAllGPSInfoList` must map the template's GPS row fields. The existing channel round-trip test keeps checking that the renamed list still writes and reads back correctly, with the all-group excluded.